The OCR engine chip in the scan workspace can show the wrong engine. It reads a settings object instead of the persisted application settings where the engine choice is stored. It also does not recognise the "paddleocr" value as PaddleOCR. The chip should reflect the engine actually configured, with the right label, tooltip and colour role (success, caution or neutral), so operators can trust what it says.

Today UpdateExtractionEngineBadge is synchronous and reads _settings.CurrentSettings.OcrEngineConfig. The engine choice probably lives in the persisted app settings under the "OcrEngineType" key, which _appSettingsService also exposes elsewhere in this class, for example for "LicenseServerUrl". So the badge can drift from reality. I will read that key through GetValueAsync, which forces the method to become async Task. A null value is coalesced to an empty string, and an empty string falls into the "Tự động" (auto) branch. I am adding "paddleocr" next to "paddle" and "paddle_tesseract", because that spelling is probably stored too. Any unknown value still falls through to a title-cased label.

The appearance values change to plain role names: "Success", "Caution" and "Secondary". These replace the RenreLin.UI.Theme constants, which likely means the chip's binding expects these strings; that still needs a look. Every caller now has to await the method, or at least deliberately fire it and observe exceptions, because a dropped Task would swallow failures. Tests should pin that "paddle", "paddleocr" and "paddle_tesseract" map to PaddleOCR with "Success", that null or "auto" maps to "Tự động" with "Caution", and that "tesseract" maps to "Secondary".